The event-subscription code in the CadastralUI sink wrappers casts each sink helper to object before passing it to Advise and before storing it in the sink-helper list. The casts add nothing, because both places already take an object. They clutter code that people read for its cookie and ordering rules. We want these casts gone across all the event wrappers, with subscription behaviour left exactly as it is.

In each add accessor here, for OnJoinLinkRemoved and OnAutoJoin, the code creates a sink helper, calls m_ConnectionPoint.Advise with the helper cast to object, stores the returned cookie and the delegate on the helper, and then adds the helper to m_aEventSinkHelpers, cast to object again. Every helper is a reference type, so it converts implicitly. The explicit cast changes neither overload resolution nor runtime behaviour. It is just noise around the comments that explain why each add advises its own sink and why the cookie must be kept. I drop the casts and keep the call order as it is, so a failed Advise still never reaches the list.

The same pattern appears in the other wrappers: control-point matching, the IParcelJoinEvents2 events, IMapEvents and IActiveViewEvents. I apply the same edit to every add accessor so they stay uniform. There is no behaviour to test beyond what already exists. Adding and removing a handler, including the same delegate twice, should still advise and unadvise once per add. A successful build confirms the implicit conversions resolve.